When the equipped extra weapon starts a round with no ammo, the game should switch to the next extra weapon that has ammo. Today it skips past that one: with empty Grenades equipped, Mines should become current but does not. Ammo pickups also read the pickup object instead of the game's registered weapon, so the "already at maximum" check is unreliable.

At setup, if the current weapon has no ammo, I call NextWeaponWithAmmo(). Then a separate, unconditional check runs: if curentWeapon.weaponID differs from WeaponController.secondEquiped, it calls NextWeaponWithAmmo() again. After the first switch, the current weapon is by definition no longer the equipped one, so the second call fires and moves past the weapon that was just chosen. Making the second check an else-branch keeps its original purpose, which is to fix a mismatch only when the first switch did not happen. A test should equip Grenades with 0 ammo, own Mines, start the round, and expect the extra icon to read Mines.

IsThisWeaponMaximum reads curentAmmoAmount and maximumAmmo from the pickup's own component. The pickup method already treats WeaponController.allPrefabs[weaponID] as the weapon that becomes current, yet it keeps the ExtraWeapon reference taken from the object passed in. In both places I look up the registered prefab by weaponID and read from it, so the ammo check probably uses the same object that later code in the pickup method acts on. I still need to confirm that the rest of that method uses the weapon reference as I expect.